The conference window has several small faults. Closing it leaves the mouse-idle timer and the join-retry timer running. When screen sharing fails to start, the doodle overlay window stays open. The list/grid layout toggle picks the opposite layout from the one the flag now says. A failed lock or unlock of the meeting shows the wrong failure message. Each of these should behave correctly.

The constructor starts _mouseDontMoveTimer, and nothing in the constructor stops it. If mJoinRetryTimer is running, it can also keep firing after the window is gone and work on a dead window. I'll add a Closed handler that stops the mouse timer and also stops and nulls mJoinRetryTimer when it exists. Doing this in Closed, rather than in each exit path, covers every way the window goes away. In the screen-share start path, a failed start calls ZmfVideo.CaptureStop and returns false, but any _screenShareDoodleWindow created earlier stays open. I'll close it and null it there, with a null check, so a later share attempt starts clean.

The other two faults are inverted conditions. In the layout toggle, the comment says the flag is flipped first and then matches the mode: List sets it true, Grid sets it false. So after the flip, IsListLayout true should ask for the List layout, but the current test asks for List when the flag is false. In the lock handler, a failed newLock should report LockFail, yet the negation shows UnlockFail. Tests should check four things. Both timers are stopped after Close. The doodle window is gone after a failed share start. The toggle calls SetLayout with List when the flag becomes true. A failed lock shows LockFail and a failed unlock shows UnlockFail.